In the Isometrico form, opening a shipment or a report whose date columns are null in the database fails. The code casts DBNull straight into a Date, which raises an error. It should keep whatever the date pickers already show. Separately, printing the WeldingBook shows a message saying the file is ready in My Documents, but the handler never produces the file, so the user looks for a file that is not there. The print action should really generate it before the message appears.

Right now the shipment loader reads fecha_aviso and fecha_ensayo with a plain assignment from the reader. It then pushes them into DateTimePicker9 and DateTimePicker7. The report loader does the same with fecha into DateTimePicker6. When any of these columns is null, the assignment throws. The laboratory id already guards against DBNull with IIf and falls back to 1 for shipments and -1 for reports. The dates have no such guard. I'll guard each read with IsDBNull. Since a Date local that is never assigned stays at Date.MinValue, I only set the picker when the value differs from that. Using MinValue as the "unset" marker seems better than substituting a fake default date, which would overwrite the picker with something the user never entered. It also avoids introducing nullable dates across the form.

In the print handler, the comment before the message admits that only the expected file name is built and nothing writes the file. I'll call correo.imprimir with 0 when r.Text is "Normal" and 1 otherwise, plus _id_imprimir, _id_imprimir_nombre_archivo and ComboBox1.Text. The existing messages then describe something that actually happened. I still need to check correo.imprimir's signature and what the 0/1 mode means there.

Tests should cover a shipment with null fecha_aviso, a shipment with null fecha_ensayo, and a report with null fecha. In each case the form should load without error, leave the matching picker untouched and still set the laboratory combo. A WeldingBook print should leave a file named like the one the message quotes. The laboratory fallback values stay as they are.